The internal ASN.1/BER parsing code used by digital signature handling has names that say nothing about what it does. The parsing class reads like an event-args type, its entry point sounds like it closes something, and the tag enum looks like a registry table. Anyone reading the OCSP or CRL extension handling, or the PKCS#7 loading, cannot tell they are decoding BER without opening the implementation. I want the class, its parse entry points and the tag type to have names that describe their purpose, with parsing behaviour left exactly as it is.

The class that decodes BER-encoded data walks a byte window and builds a tree of Asn1Object nodes. The public-facing overload takes a whole byte array, creates a list and calls the windowed overload from offset 0 for the full length. The windowed overload reads the tag bytes, casts the packed id to the tag enum, clears bit 0x20 on constructed items so the constructed and primitive forms of a tag map to one enum value, reads the length, and then switches on the tag. It makes an Asn1Sequence or an Asn1Set and recurses into their PublishServer list. For other constructed tags with bit 0x80 set, it makes an Asn1ContextSpecificSequence numbered by the low four bits and recurses. Today all of this sits behind ResourceEventArgs.CloseAspect and a RegistryTable enum, and none of those names match the job.

The problem is only readability. Callers in the signature code, such as the OCSP URL extension lookup and the CRL distribution point handling, call ResourceEventArgs.CloseAspect(bytes). A reader has no hint that this is a BER parse. So I plan to rename the class to BerReader, both CloseAspect overloads to ParseObjects, and the enum to BerTag. These three names carry most of the meaning at the call sites. The other renames going in alongside this one are of the same kind: ServerStream, StoreCollection, DeploymentLayout and three of the font table types also get descriptive names.

I keep the scope narrow on purpose. FindDialog, ConnectPage, the parameter names such as categoryInstance and fontEnabled, the enum members outputDisposed and syncObjectToken, and the PublishServer property are also unclear. Renaming them all at once would spread the change across much more code and make it harder to check that nothing else moved. The class, method and tag type are what callers and the switch read, so they come first. Since the doc comment above the windowed overload mentions FindDialog by name, it stays accurate as long as FindDialog keeps its name.

Both overloads must be renamed together. The windowed one calls itself in three places: for sequences, for sets and for context-specific nodes. The array overload also delegates to it. If I miss one, the build either breaks or resolves to a leftover name. Every cast to the enum changes with it: the tagId cast, the ~0x20 mask, the 0x80 test and the case labels. The arithmetic on the tag has to stay identical. That means clearing 0x20 only when the constructed flag is set, testing (tagId & 0x80) == 0x80, and taking (int)tagId & 0x0F for the context number. Outside this file, the callers in the signature classes change to BerReader.ParseObjects, and the content-info loader changes to BerReader.FindDialog. The rest of the project probably has more references to the enum or class that still need a look; the compiler will list them.

Since this is a rename with no change in behaviour, the compiler is the main safety net, and I don't add any new logic.

A test should pin down the parse result, not the names. It should feed ParseObjects a small DER blob containing a SEQUENCE that holds a SET and a context-specific constructed element such as [0]. Then it should check the tree shape: the node types, the context number taken from the low four bits, and the child counts. It should also check that an OCSP URL extension and a CRL distribution point extension from a real certificate still produce a non-empty object list, since those callers branch on Count > 0.